The command palette ranking test does not really check its rule. "Reopen Closed Tab" sorts after "Open File" by alphabet alone, so the test would pass even if prefix matches were not ranked first. The test should use a name that comes alphabetically before "Open File" yet contains "open" later on. Then it fails unless prefix ranking actually works.

Right now the test adds "Reopen Closed Tab", "Save File" and "Open File", types "OPEN", and expects "Open File     Ctrl+O" first and "Reopen Closed Tab" second. The comment says a name that starts with the text ranks before one that holds it further in. But 'O' already sorts before 'R', so a plain alphabetical sort gives the same order and the assertion cannot tell the two apart. I rename the command to "Close and Reopen". 'C' sorts before 'O', so only prefix-first ranking puts "Open File" on top.

The rest of the test stays as it is. Enter still runs the top item, so `ran` should still hold "open" and `executed.Shortcut` should still be "Ctrl+O". I add "whatever the alphabet says" to the comment so the point of the name is clear. Other test files are being moved onto shared `Host` helpers at the same time, but this test needs none of them.